The ILAS query builders that return dates as text take their Oracle format masks from a class whose name is unclear and says nothing about date formatting. Anyone reading these column lists cannot tell where the day-month-year and dash month-name masks live or that they are meant to be shared. The masks should come from one clearly named, shared place for date formats, used the same way across all the ILAS services. The date text that callers receive, such as COMM_DATE, ISSUE_DATE and their _DISPLAY variants, must stay exactly as it is today.

Right now this file builds its select list by adding strings to ColNames. Each date column is wrapped in to_char with a mask spliced in from EvteTec.DD_MM_YYYY or EvteTec.DD_MON_YYYY_DASH. DOB1_OLD, ALTERATION_DATE, CANCEL_DATE, DOB1, DOB2, NEXT_DUE_DATE and the other plain dates get the numeric mask. COMM_DATE_DISPLAY, ISSUE_DATE_DISPLAY, LAST_UPDATE_DATE and SUBMIT_DATE get the dash month-name mask. The comment above the block already says dates come back "in the shared formats", but the class they come from has a name that tells a reader nothing about that.

The real need is readability and one consistent source, not different behaviour. I am pointing every mask reference at a DateFormats class that keeps the same two member names, DD_MM_YYYY and DD_MON_YYYY_DASH. Keeping the member names means each call site changes only in the class qualifier. The SQL these builders produce should come out byte-for-byte the same, as long as DateFormats carries the same mask strings EvteTec does now. I need to check that equivalence directly rather than assume it, because any difference would silently change the text every caller parses.

I considered leaving EvteTec in place and adding a well-named alias beside it. That would leave two names for the same thing, and new code would probably keep copying whichever it saw first. I also thought about inlining the literal masks into each to_char. That would scatter the formats across every service and lose the single place to change them. A plain rename at every use keeps one source and costs only mechanical edits. I am not touching MilaRo.NVL or the other helpers in these builders; they are out of scope.

This is not confined to one file. The same pattern appears in several sibling services in the ILAS namespace. One builds colName with a StringBuilder covering NEXT_DUE_DATE through ALTERATION_DATE. Another builds _SbColumns with chained Append calls, plus a comments query that formats CREATION_DATE with the dash mask next to an hh24:mi:ss time. The settlement query formats SETT_DATE, REQUEST_DATE and the ZAKAT dates. All of them should move together, or the codebase ends up half-migrated. Once they are done I will search the whole project for remaining EvteTec references. Whether EvteTec itself can then be deleted depends on what else still uses it, and that needs a look before anything is removed.

The edge cases are small but real. The masks sit inside single quotes in hand-built SQL, so the new constants must not carry stray quotes or whitespace. The _DISPLAY columns and LAST_UPDATE_DATE and SUBMIT_DATE must keep the dash month-name mask and not fall back to the numeric one during the edit. The same date is selected twice, as with COMM_DATE and COMM_DATE_DISPLAY, under distinct aliases. That pairing has to survive, because callers rely on having both. Column aliases and ordering should not move at all.

For tests, I want to capture the generated select text, or the ColNames list, from each affected builder and assert it equals the text produced before the rename. For a known row, I want to assert that COMM_DATE and ISSUE_DATE come back in the day-month-year numeric form and their _DISPLAY partners in the dash month-name form. A simple assertion that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the expected mask strings would also keep them from drifting later.